When a player sends a battle gift to another player during a match, nothing shows up on the battle screen. The server broadcasts the gift to everyone in the room, but no client reacts to it. The recipient's slot should show the gift's image so that every player can see who received what. The giver's game money should be updated, and the gift popup should animate the amount changing. Gift images should be cleared whenever the slots are set up for a new round of players. Without this, gifting feels broken and players cannot tell whether their money was spent.

Right now the battle UI builds one player slot per seat, up to CPlayerManager.MAX_PLAYER, and each slot has a "Button_gift" child. Touching that button opens the POPUP_INGAME_PRESENT popup through on_touch_gift, which refreshes it with the touched player's index. The server answers every client with GIVE_BATTLE_GIFT_REQ. Its fields are the giver's index, the target's index, the battle gift's idx, and the giver's resulting game money. CBattlePlayListener has no case for that packet type, so the data is simply dropped. Nothing in CBattlePlayUI can display a gift on a slot.

I want to keep the UI work inside CBattlePlayUI, the same way the other per-slot things are handled. The listener gets a case that forwards the parser to a new handler on play_ui. For display, I'll attach a small gift-slot component to each slot_root in the same loop that already looks up gift_buttons. It will be held in an array indexed like player_slots and gift_buttons, so everything resolves through player.ui_slot_index. I could put the gift sprite logic into CBattlePlayerSlot, but that class handles player stats, and a separate component keeps the gift image's lifecycle on its own. The component probably needs clear, refresh_visibility and set_visible taking a resource name; I still need to write it.

The handler pops the fields in packet order: byte, byte, short, long. It finds the target through CPlayerManager.get_player and the gift resource through CGameReferences.ref_battle_gift by idx. If is_me(giver) is true, it also does the money part. I read the owner's previous money before calling update_gamemoney, so the popup's begin_money_effect can count from the old value to the new one, which needs adding to CPopupIngameGift. Only the giver's money changes, because the packet carries only the giver's money. Other clients just show the image.

A few edge cases. If the gift idx is unknown, Find returns null and dereferencing .resource will throw. That can only happen when the reference data and the server disagree, so I'm not guarding it for now, but I should keep it in mind. If the target index doesn't resolve, the same problem occurs. The slot setup lambda that already toggles the gift button per player should also clear the gift slot and refresh its visibility. Otherwise a gift image from an earlier game would stay on a reused slot. While I'm in the listener, the default branch of the social-mode switch calls goto_main() and then falls through to send_get_social_message_count_req. It should return instead, so that request isn't sent after leaving. Separately, board tiles get a touch component that calls on_touch_block on BlockControllerUI, using the tile's CObjectCustomData index, for city selection.

To test, feed a GIVE_BATTLE_GIFT_REQ through the listener and check four things. The target's slot, and only that slot, shows the referenced resource. The giver's owner money equals the packet value, and the popup animation starts from the old value. Non-givers see the image but their money stays the same. Re-initializing the slots clears every image.